The number generators for outbound detail, outbound and inbound documents find the current highest number under a prefix by sorting the existing values as strings. That only works while every sequence part has the same width. Once a sequence grows past its padded width, or when older records used a shorter width, a shorter number such as one ending in "9" sorts above a longer one ending in "10". The next number is then worked out from the wrong row, and this can repeat or collide with existing numbers. The generators should always pick the numerically highest existing number for the prefix, whatever its width.

Each generator runs a "select top 1 … like prefix% … order by field DESC" query against wms_out_detail, wms_out or wms_in, then builds the next number from the value it gets back. The comment in the detail generator already states the assumption: the ordering is by string, so the sequence parts must all be padded to the same width. When that fails, because a counter overflows its padding or the widths are mixed, the query returns the lexically largest value, not the numerically largest. The next number is then taken from a stale value.

Every candidate row shares the same prefix. So ordering first by len(field) descending and then by the field descending gives the numeric maximum, as long as the suffix is all digits, and it needs no change to the surrounding code. I could cast the suffix to an integer instead. That would mean knowing the prefix length inside SQL, and the cast would fail on any row whose suffix is not numeric. Ordering by length keeps the query tolerant of such rows. A row with a longer non-numeric suffix would now rank first, though, and that probably needs a look. The delete filters stay as they are: isnull(ISDELETE,0)=0 for wms_out and ISDELETE=0 for wms_in. I also update the comment, which otherwise keeps claiming a fixed width is required. The same query pattern appears in another file, for wms_out by BANKSHEAD prefix and for wms_in BSNO, and it needs the same fix so the generators agree.

A test should seed a prefix with suffixes "9" and "10", or with "0999" and "1000", and check that "10" or "1000" is picked. It should also check that an empty table still starts at 1, and that deleted rows stay excluded under each table's own rule.